The forms that save and restore BraneNo.gblnIsNaviLinkClicked around a save use different names for the saved copy: blnLinkClicked in some, blnWasNaviLinkClicked in others. I want one consistent name in all of them, so the shared pattern reads the same everywhere and is easier to search and maintain.

In this form, the block that runs on a tab change, a navigation link click or a closing return copies BraneNo.gblnIsNaviLinkClicked into a local called blnLinkClicked. It then clears the global, calls VerifyAndSaveCustomerInfo, and writes the copy back. The later checks therefore still see the original link state. The behaviour is correct. The problem is that the same idiom uses blnLinkClicked in several forms and blnWasNaviLinkClicked in others. I'm settling on blnNaviLinkClicked because it matches the global it mirrors, and I'll apply it here and in every sibling form, including the ones that call Savedata or manageSessionHistory in place of VerifyAndSaveCustomerInfo.

This is a pure local rename inside one block, so no logic, condition or ordering changes. Any name collision would show up as a compile error, so I need to check that no form already declares a local or field named blnNaviLinkClicked in that scope. I'll also search for any leftover blnLinkClicked or blnWasNaviLinkClicked so none is missed. No new test is needed. The existing behaviour to keep is that the flag's value after the block equals its value before the block.